In the Stele script, the field that holds the fill amount the stele image is animating toward has a vague name, `tmpValue`. It is not temporary: it persists across frames as the target of the fill animation. The name should say what the value means, so the read-progress logic is easier to follow and maintain.

Today `tmpValue` is set to the image's current `fillAmount` plus 0.5 when either stele's `TextStarter` reports `readed == 1` for the first time. The `stele1Readed` and `stele2Readed` flags keep each stele from counting more than once. In the update path, while `steleImage.fillAmount` is below `tmpValue`, the fill is lerped toward it at `5 * Time.deltaTime`. So the field is the persistent goal of the animation, and "tmp" suggests something it isn't. I am renaming it to `targetFill`, which matches how the lerp and the comparison use it.

This is a pure rename. No assignment, threshold or condition changes, so behaviour stays the same. The field is private, which means the assignment in each stele branch, the `<` check and the lerp target are probably the only places to update. Other scripts could still reference it by reflection or serialization, though that seems unlikely for a private float, and I'll confirm it compiles. I'm not touching the unrelated `readed` naming here. No new test is needed beyond checking that the fill still rises by half per stele read.